The hero-screen treasure test covers wearing a treasure from an empty slot, raising it in the upgrade window, and taking it off. It never touches the replace button in the worn treasure's window. That button should list the other treasures, and picking one should put it on the hero in place of the current one. Today nothing checks that flow, so a broken replace can ship unnoticed. Please extend the test to cover replacing the worn treasure.

The tap-and-wait-for-server-reply code is also copied at every step of these tests. Collapse it, so that adding the new step doesn't make four copies into five.

The test that walks a hero's treasure slot already repeats one block several times. It creates a Heard mediator for a message id and registers it with the Facade. It taps a button, then runs the engine loop until the mediator has counted at least one message, sometimes with an extra condition like a popup being open or silver having changed. Finally it removes the mediator in a finally block. The equipment upgrade helper does the same with MsgIDAckEquipUpgradeSC and the UpgradeWnd check. Adding a replace step would make a fifth copy, so I want to pull this pattern out first.

I'll write a small static helper that takes the button, the message id and an optional predicate. It registers a Heard for the id and taps the button. It asserts that RunUntil sees a count above zero, and the predicate too when one is given, within the same 10-second limit the copies use now. It removes the mediator in a finally block, so a failed assert doesn't leave a stray mediator that later tests would trip over.

The optional predicate matters. The upgrade path has to wait for UpgradeWnd to open, and the treasure upgrade has to wait for player.silver to move off its old value. The ack can arrive before the proxy or UI has caught up. A plain wait on the ack alone would turn those waits into races. Passing null keeps the wear and discharge steps exactly as strict as they are now.

For the new coverage, I'll keep working in the same test after the upgrade window is closed. The test name should change so it says the windows also replace the treasure. From the worn treasure's window I tap Btns/ReplaceBtn and wait for SelectTreasureWnd. Then I tap its Btn and wait for MSG_HERO_CIMELIA_REPLACE_ACK. After that, the old treasure object should report GetWearHeroID of 0. The hero's GetHeroTreasure should now be a different treasure, worn by the hero's Uid and at level 1. The level matters because the first treasure was raised to 2, so level 1 shows the swap really happened.

The existing take-off step runs next, and it asserts that the treasure it is given reports no wearer afterward. So I re-read the treasure reference from the hero before that step. I also don't want to lean on the old HeroTreasureWnd instance still showing the right data. I'll close the select window and tap the treasure window's BG/Close. Then I re-tap the slot, wait for HeroTreasureWnd to open again, and take a fresh worn1 root. The discharge step then uses the helper with MSG_HERO_WEAR_CIMELIA_ACK, as before.

One edge case needs checking. The select window lists "the other treasures", and the test expects its Btn to act on the first one. That assumes the role has at least one more treasure in the bag besides the worn one. The fixture probably already grants several, since the first wear step had to choose among them, but I should confirm before relying on it. If the level-1 assumption depends on the fixture's starting levels, that also needs a look. What the test has to pin down is the swap itself: the previous treasure is freed, and the hero wears a different one.